The module settings page does not show saved permissions properly. Role and user permission rows come back from the database with their yes/no columns (view, add, like, comment and rate rights, plus the "is the All Users row" marker) as numbers, not true/false values. The permission grid expects true/false, so saved rights do not appear as ticked, or the page fails to bind them. Both the role permissions and the per-user permissions for a module should come back with those columns as real true/false values, so the grid shows exactly what was saved.

Right now GetRolePermissionsSettings and GetUserPermissionsByMdule hand back whatever DataProvider.ExecuteDataSet produces. The SQL wraps each flag in COALESCE(alias.flag, 0) through Coalesced, and the role query adds r.RoleID = -1 AS IsGuestUser. The database behind this, probably SQLite judging by the query style, has no boolean type, so both the coalesced flags and the comparison come back as integers, most likely Int64. Whatever binds these tables to checkboxes probably expects bool. A numeric 1 then does not tick the box, or a cast fails. That is why a saved CanAdd of 1 for a role does not show as checked.

I could fix this in each consumer, but the two tables feed grids that most likely bind these columns in several places. Converting once, in the data access layer, is simpler. Casting in SQL will not help, because the engine still reports numbers. A DataColumn's DataType also cannot be changed once the table holds rows. So I will write a small helper, WithFlags. For each flag name from Flags, and also IsGuestUser, it adds a temporary bool column, fills it with Convert.ToInt64(value) != 0, removes the numeric column, and renames the new column to the original name. Callers keep the same column names and just get booleans. I filter the names with table.Columns.Contains because the user query has no IsGuestUser column, and the same helper should serve both queries. I materialise the name list first, so the loop never enumerates the column collection while it is changing.

There are some edge cases. COALESCE means no flag is ever null, and IsGuestUser is a plain comparison on a non-null RoleID, so Convert.ToInt64 should not see DBNull. If a future query feeds an uncoalesced flag through this, it would throw, and that is worth keeping in mind. Any non-zero value counts as true. The converted columns end up at the end of the table, so anything that reads these tables by column index rather than by name would break. I need to check the binding code for ordinal access. Only Tables[0] is touched, which matches both queries returning a single result set.

On the side, I am adding using System and using System.Linq. Coalesced then uses Array.ConvertAll directly, not the fully qualified System.Array. The callers need no changes, since names are preserved. Still, any consumer code that already compensated for numbers, for example with Convert.ToInt32 or a comparison to 1, should be looked at. Convert.ToInt32 on a bool still works.

A test should store a role permission with CanAdd set to 1 for a module, then load the settings page, directly or by applying a saved preset that carries that module's permissions, and assert that the matching add checkbox is checked. A flag stored as 0 should stay unchecked. The test should also confirm that the All Users row reports IsGuestUser as true and that the user permission table converts cleanly without an IsGuestUser column.